The JSON-file listening service task does not do what its status says. A task created or configured with Status set to Start reports Start but never listens, and a later Start call then does nothing. Restart only stops the task. Stopping and quickly starting again can leave the old loop still running next to a new one. The wanted outcome is that Start in the parameters really starts listening, Restart stops and then starts again, and only one listening loop ever runs.

Today `Start` exits if `TaskStatus` is already Start. Otherwise it queues `StartCallback` on the thread pool and then sets the status. `SetParams` writes the parsed status straight into `TaskStatus`, so "Start" there marks the task as running without queuing anything. Every later `Start` call then returns early, and the task never listens. `Restart` only sets the status to Stop. The constructors do not set a status at all. There is also a race. The queued loop probably only notices Stop at its next check, so a Stop followed by a quick Start can queue a second loop while the first is still alive.

I will keep a handle to the worker by running it with `Task.Run`. `Start` waits on the previous handle before it sets Start and launches a new one, which guarantees that only one loop runs. `Restart` becomes `Stop` and then `Start`. The constructors set Stop explicitly, so the early-exit check starts from a known state. `SetParams` assigns `Interval` and `FilePath` first and applies the status last through `Start` or `Stop`, so the worker sees the new values. `DbSyncServiceTask` has the same flaw and needs the same treatment. One cost is that `Start` can block until the old loop sees Stop. Also, if the old worker faulted, `Wait` probably rethrows its exception, and that still needs a look.

A test should check three things. A task created with Status Start actually processes lines dropped into the file. It keeps processing after `Restart`. After `Stop`, new lines are not picked up.